The SCPI query that returns a trace's measurement summary value formats the number using the host machine's regional settings. On locales that use a comma as the decimal separator, clients get values they cannot parse. The reply should always use a period as the decimal separator, whatever the locale.

The summary query accepts either a one-based numeric item index or a quoted key. It fetches the value through trace.MeasurementData.Summary and converts it with a plain ToString(), which follows the current thread culture. On a German or French Windows install, 1.5 comes out as "1,5". SCPI clients expect a period, and a comma is also an argument separator in SCPI, so the reply is ambiguous. The fix is to pass CultureInfo.InvariantCulture to both ToString calls, the index branch and the quoted-key branch. Changing the thread culture globally would affect unrelated UI and parsing, so I keep the change local to these calls.

I assume Summary returns a numeric type with a ToString(IFormatProvider) overload; I still need to confirm that. Other SCPI handlers probably have the same issue and need a separate look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, run both query forms, and check that the result contains a period and no comma.